The CIP target editor, which is used for EtherNet/IP adapters and DeviceNet targets, is a single concrete class that hard-wires one assembly page. It also saves only that page. Any other editor for a CIP device kind, one that wants its own pages, has no way to supply them. It would have to copy the device-reading logic or patch the shared class. The shared part should keep reading the CIP device from the connector. Each editor built on it should then decide which pages it shows and how they are saved. The factory should keep producing today's editor with the same assembly page, unchanged for users.

Today CIPTargetEditorBase does all the work itself. Reload checks the connector's ModuleType against CIPConstants.DEVICENETTARGET_TYPE and builds either a DeviceNetDevice or an EthernetIPDevice. It then creates an AssemblyEditorPage with the editor, the frame and the connector id, and reloads it. Pages always returns an array holding that one page, and Save forwards to it. The factory sits in the same file and instantiates the base class directly. The "Base" name is misleading: nothing derives from it, and the pages cannot be varied.

I want the class to keep only the shared part: choosing and reading the device. The page list becomes a hook. Reload still builds Device first and then asks a protected abstract CreatePages for the pages, which are expected to come back already reloaded. Save becomes abstract too, because only the subclass knows which pages it holds. I make the class abstract and store the returned pages in a field. Pages just hands back that field, which starts as an empty array, so a frame that asks before Reload gets nothing instead of null.

I could have added a virtual method that defaults to the assembly page. But a default would quietly hand every future device kind a page it may not want, and it would leave Save coupled to a field of the base class. Making both members abstract forces each editor to state its pages and how they are saved. The current behaviour moves into a concrete CIPTargetEditor, which keeps the AssemblyEditorPage field, builds and reloads the page in CreatePages, and saves it null-safely. The factory moves next to that class, keeps the same TypeGuid, the same IsTarget check and the same match value of 100, and now creates CIPTargetEditor.

The ordering matters. CreatePages runs after Device is set, so pages can read the device while they reload. Any other code that does `new CIPTargetEditorBase()` stops compiling, so I probably need to search the project for such uses. A test should check that the factory still returns an editor for both target module types and null otherwise. It should also check that after Reload, Pages holds exactly one assembly page whose Editor is this editor.